On the W/O invoice, a part number that is longer than its column and has no spaces does not print whole. It needs to break inside itself and stay within its own column, with its box growing to hold the extra lines. The print preview also has to match the printout at its opening zoom. Each printed line of the part number, and of a long corrective action, should appear on screen exactly as on paper, drawn all the way to its end, with no text pushed onto the next line. Right now customers can get a misread part number, and the preview cannot be trusted.

The invoice tests in this file already open the W/O screen, press cmdInvoice, take the last preview and check what the report says. Nothing checks how a long, unbroken value is laid out, or whether the screen preview draws the same lines as the printed document. A part number like "K50-77304199220188465503179AXQ" has no space where word wrap can break it. The report probably either clips it or lets it run into the description column. Separately, the viewer at its opening zoom probably measures text at screen resolution. Because of that it wraps differently from the laid-out document, and the last word or characters of a line end up on the next row.

I want the fix to hold the document's own line breaks as the single source of truth. First, the part number gets broken into pieces that fit its column, and its box grows to the number of lines. Second, the preview draws each of those laid-out lines as a unit rather than wrapping them again at screen size. I could shrink the font or widen the column instead. That only moves the limit, though, and it does nothing for the preview mismatch, which also hits the corrective action, a plain text field with ordinary spaces. Which report and viewer pieces need to change still needs a look in the other files.

For the test I add an MParts row with that part number and a description of "Lining". I also add an estimate whose corrective action runs for several lines, then open the invoice the same way the other tests do. The printed truth comes from exporting p.arViewer.Document to PDF. In the export I match each "x y Td (text) Tj" run and convert it to inches, dividing by 72 and taking the top as 11 minus the baseline, less a small offset. Joining the fragments that belong to the part number must give the part number back exactly, which proves it printed whole. Each fragment, measured in Arial 8 pt, must also end before the X of "Lining", which keeps it inside its column.

The screen side comes from the scrollable control inside arViewer, drawn to a bitmap. To find the page, I look for where the white begins and ends along the middle row against the gray background. The left edge and top come from that, and the pixels per inch come from the page width divided by 8.5. For every printed line, the test then looks for dark ink (red below 160) in a small window around that line's measured end and in that line's own row. If the line was re-wrapped or cut short on screen, that window is blank.

There are edge cases in the matching. I skip fragments of five characters or fewer so that stray short runs cannot match by accident, and I count only runs that are substrings of the part number or of the corrective action. The regex cannot cope with parentheses inside the text, so the corrective action avoids them. The window runs from 0.12 inch before the measured end to 0.06 inch after it, and down 0.06 inch from just below the top. That leaves room for the padding GDI's MeasureString adds, while still catching a missing word.

The test keeps the usual cleanup. It closes the previews and the W/O form in finally, and it answers the cancel prompt through RunAnswering, asserting that no unexpected dialogs appear. The new usings for System.Drawing, Globalization and Regex support the pixel sampling, the invariant number parsing and the PDF scanning.